Several local variables in the AT25 SPI flash algorithm code have names that say nothing about what they hold: numbered strings like s1 through s7 in the device-info collection, response objects named statusValue or bStatusRegister1 that are really API call results, and cryptic names like ah, jgu32 and akt in related classes. A reader cannot tell which value is the manufacturer ID, the unique ID or the programmed-byte count without tracing each one back. Please rename these locals so each name states what it holds. Behaviour, output format and exception messages must not change.

The device-info method builds seven formatted strings, named s1 through s7, before putting them into an anonymous object with the keys DID, MID, SPIID, UID, SREG_BEFORE, SREG_AFTER and BLOG. The only way to know that s3 is the two-byte SPI ID from ChipId[1] and ChipId[2], or that s7 is the eight-digit hex ProgrammedBytes count, is to read each format call. The comments above the block explain the keys but not the locals, so the mapping lives only in positional order. I'll name each string after its source: dutId, manufacturerId, spiId, uniqueId, statusRegisterBefore, statusRegisterAfter and programmedBytes. That makes each key's assignment plain to read.

The status-register clear routine has a different problem. The result of WriteCmdFifoData is called statusValue even though it is a response object with Fail, ResponseValue and ResponseString, not a status value. The results of ReadDataFifo are called bStatusRegister1 to 3. The "b" suggests a byte or bool, and the name sits right beside the out arrays statusRegister1 to 3, which really are the register contents. That nearness makes it easy to confuse the call result with the bytes read. I'll use writeResponse for the write result and readResponse1, readResponse2 and readResponse3 for the reads. The out arrays keep their names, since they already describe the data.

I considered folding the read results into one reused variable, the way statusValue is already reassigned for the Status Register 3 write. But each read has its own out array and its own error message, and numbered response names keep the pairing with statusRegister1/2/3 visible. For the write, one writeResponse variable that is reassigned matches the current structure, so I'll keep that pattern and only rename it.

Edge cases matter only in that nothing must move. The Substring(0, 48) on the unique ID, the Substring(0, length) with length equal to StatusRegisterCount * 3, the TrimEnd calls, and the exact text of the ViperException messages, including the 0x{...:X8} formatting, must stay as they are. Every use of each renamed variable has to change together. That includes the interpolated strings inside the exception messages, where a missed rename would fail to compile rather than fail quietly. The anonymous object's property names are the serialized keys and must not be touched.

The same cleanup belongs in the neighbouring region and OTP classes. There, every BeginWrite and EndWrite stores its spiApiResponse in a variable called ah, and those all become response. The CollectDeviceInfo override for the XE512C variant uses jgu32 and akt for the wrapped unique ID and the Attributes instance, and those become uniqueId and attributes. These files follow the same pattern, so I'll rename them together for consistency. Other files in the project probably have similar names and still need a look.

Since this is a pure rename, a test should pin down the observable output rather than the names. The JSON from the device-info method should have the same keys and values for a fixed set of Parameters. The clear routine should throw the same error codes and message text when a mocked API reports Fail on the write or on any of the three reads. If snapshot tests of the serialized device info already exist, they should pass without changes. A clean build is the main check that no reference was missed.